The printed POS receipt's item lines no longer line up with the detail data they are built from. The code still reads the old cell names (Quty, UnitPrice, Total, GoodsNo), but the detail rows now carry their values under different column names. Also, the first column sits under the goods-name header yet shows the goods number. Every item line should show the goods name under that header, then the line total, unit price and quantity from the current detail columns, so receipts print correctly and customers can read what they bought.

Right now the ticket builder loops over the rows of m_info.DataPosDetail. For each row it writes a quantity×price line from the raw cell text, then four padded columns. The first column takes GoodsNo even though its header is the goods-name label. The other three take Total, UnitPrice and Quty, each cast to decimal and formatted with N2. The detail table is probably now filled with Item_Qty, Item_Price, Item_Total and Item_Name. If so, the old names either don't exist in the table, which throws on indexing, or they aren't the fields we want. Either way the receipt body is wrong or printing fails.

The fix keeps the layout and formatting exactly as they are and only points each cell at the right column. The raw-text quantity×price line reads Item_Qty and Item_Price. The N2 columns read Item_Total, Item_Price and Item_Qty. The first column switches to Item_Name, which settles the mismatch with its header, so I'll rewrite the comment that flagged it. I'm not adding a mapping layer or aliasing the old names, because the rest of the printer indexes cells the same direct way.

The direct (decimal) casts stay. Item_Total, Item_Price and Item_Qty must therefore hold decimals. A DBNull or any other numeric type still throws InvalidCastException, and I need to check that whatever fills DataPosDetail types those columns as decimal. Item_Name can be long, so I want to confirm how AddBlankChar handles text wider than m_nColCharWidth[0]. Other places that read these detail cells, and the code that builds the table, should be checked for the old names too. A test should build a detail row under the new names and assert two things. The first column shows the name. The N2 columns come out like "1,234.50" for 1234.5.